When the office sends email as the logged-in user, the SMTP settings come from whichever user was current when the email class was first used. If nobody was logged in yet, or a different user logs in later, the wrong settings or none get used. Emails should use the SMTP settings of the user who is logged in at the time of sending.

Right now `_currentUserConfig` is a static readonly field whose value is set once, when the type is first used. It calls `SuiteApp.CurrentUtente.GetSmtpConfig()` only if a user is current at that moment, and otherwise stores null. The doc comment already admits that a later login does not refresh it. So the class keeps a stale config, or a null one, for the rest of the process whenever the user changes or logs in after first use.

I'll turn it into a static expression-bodied property with the same name. Then every place that reads `_currentUserConfig` keeps compiling, and each read reflects the current user. I could add a refresh hook on login, but that means tracking login events for a value that is cheap to recompute. One catch: `GetSmtpConfig()` now runs on every access. If it does real work or returns a fresh instance each time, callers that read the property twice may get different objects, so the call sites probably still need a look. I'll rewrite the comment to match. A test should log in user A, use the class, switch to user B, and check that B's config is used. It should also check that the value is null with no user logged in.